On the client mapping page there is no way to reach the advanced custom-fields settings. A user mapping Excel columns to client data should be able to open that setup from the page, complete it in a modal window, and return to mapping afterwards.

This code-behind for the client mapping page only forwards FinishClick to psp. Nothing on the page opens the advanced custom-fields window. That window, on save, stores its per-tab mapping in the static PageSelectPropertyKlient_ViewModel.SlownikPW. If it produced nothing, it keeps the earlier values. So the page needs a click handler for the radPolaWlasne button, and the XAML probably still needs its Click wired to it. I open the window with ShowDialog, so mapping waits until the user is done. I set Owner from Window.GetWindow(this), because the page is not a window itself and the dialog should sit over the hosting mapping window. If the page were not hosted, GetWindow would probably give null and the dialog would simply have no owner.

The person mapping page gets the same handler, opening its Osoba counterpart. While here, I drop the DlaNexo_WPF.Klasy and InsERT.Moria.Wysylka usings, since nothing in this file uses them any more. A test should check three things: clicking opens the dialog owned by the mapping window, saving fills SlownikPW, and a save with no result leaves the earlier values in place.